A TextRun can only be built with a value, so serializers that need to create the object empty first cannot read one back. Report definitions containing text runs should round-trip, and every run should still end up with a non-null value.

Today TextRun has a single constructor taking a string value. The summary comment promises that every run gets a value when it is created. XmlSerializer, used by the new round-trip tests, needs a public parameterless constructor before it will handle the type, so anything holding a TextRun fails. Style has the same gap and gets its own parameterless constructor alongside this one.

I could add an empty constructor that leaves the fields untouched. That would break the promise, because value would start null and any setup done in the value constructor would be skipped. Chaining to this(string.Empty) keeps one initialisation path and gives an empty rather than null value. I then reword the summary so it no longer says the value constructor is the only one. One edge case: a serialized run with no value element reads back with an empty value, not null. A test should check that a textbox with styled runs serializes and reads back equal, and that new TextRun() has an empty value.